In CharacterSpriteReferences, an addressable asset can be loaded more than once over a character's lifetime, for example when cosmetics, inks or ghost state are re-applied. The same texture, material, Texture3D or sprite then comes back again. The tracking dictionaries are keyed by the loaded asset, so each reload overwrites the earlier handle, and that handle is never released. Reference counts leak and assets stay in memory after the character is destroyed. Every successful load should be balanced by exactly one release, however many times the same asset is requested.

Today every successful load in this class stores its handle in a per-type dictionary keyed by the result: TextureHandles, Texture3DHandles, MaterialHandles and SpriteHandles. The assignment is a plain indexer write. When the same asset comes back a second time, Addressables gives me a new handle with its own reference, and the indexer replaces the stored one. The comment in the texture loader already says this: the earlier handle is overwritten and never released in OnDestroy. Only the handle that survives in the dictionary gets released at teardown, so every overwritten handle leaves one reference behind.

The cause is that the dictionary holds one entry per asset while loads can happen many times per asset. I could change the storage to keep a list of handles per asset, or switch to a list of handles like the Flat class uses for its material copies. Both options make the OnDestroy logic more complex and keep references alive that have no purpose. I prefer a simpler rule. If the asset is already tracked, I release the new handle immediately, because the earlier handle already keeps the asset loaded. If it is not tracked, I store the new handle. The dictionary then holds exactly one handle per asset, which is all the existing release loop needs.

I'll put that rule in a small generic static helper that takes the dictionary and the handle. It will replace the direct indexer writes at every site: the skin Texture3D load, the alt0 texture load, the several material loads (the unlit/ghost/skin-effect path, the two later material paths, the baby material and the held-item material), the baby skin Texture3D, the texture loader and the sprite path. The generic form ties the handle type to the dictionary type, so a single helper serves all four. The companion Flat class gets the same helper for its texture dictionary, which keeps the two classes consistent.

Edge cases. All the call sites I'm changing first check that the status is Succeeded, and several also check for a non-null result, before tracking. So the helper only ever sees completed handles with a result to key on. If any path can succeed with a null result, ContainsKey would throw on it, and that path still needs checking. Releasing the duplicate handle right away does not unload the asset, because the stored handle still holds its reference, so renderers that use the result keep working. The sprite path stores only tuples that carry a handle; sprites without one are held elsewhere and are left alone. I also have to confirm that nothing else in the class uses dictionary membership to decide whether to release an asset mid-life. That would be the main way this rule could cause a double release.

I'm not changing anything about assets being removed from the dictionaries before OnDestroy. If some path releases and removes an entry while the asset is still in use, a later reload would simply store the new handle again, and that behaviour is fine.

A test should load the same addressable twice through one of these paths and check that the dictionary holds a single entry. It should then destroy the component and confirm the asset's reference count returns to its baseline, with no leaked references. A second case should load two distinct assets and check that both are tracked and both are released on destroy.